When saving a master record together with its detail lines, a detail row only gets the master's Application_No if the client sends that field, even as an empty string. Rows that leave the field out should also be linked to the master.

The master-detail insert takes each detail row from the request and copies the master's Application_No into it. The copy only works if the row already has the key, so rows that omit the field probably end up unlinked. The cause seems to be in how the dependency fields are filled in. The fix I have in mind is in the request wrapper. After it creates each detail ParamBase, it goes through `setting.Dependency` and sets any field that is null on the row. The `?.` covers settings that have no dependencies at all. This works because the wrapper already knows the dependency list. It also spares every client from having to send placeholder keys.

For the test, I keep the first unit with `Application_No: ''` and drop the field from the second unit entirely. Both still need to insert under the same application, and I update the comment on the XML to match. One point to check: a row that sends a non-null value keeps it, so the empty-string case still relies on the later copy from the master.